The front end cannot ask for a match at a chosen difficulty (easy, medium or hard), and it has no names for the statuses from InitiatingMatch through Ready, when a match is being sought or has been found. The rule for which statuses retry through Joining after a connection failure or disconnect also needs to be keyed to WaitingForJoin, not CreatingOrJoiningRoom. Matchmaking should expose these so the UI and retry logic match the current flow.

Today OnConnectionFail, OnFailedToConnect and OnDisconnected all send status back to Joining, which waits for ConnectedAndReady, whenever status is at or past CreatingOrJoiningRoom. The comment says this relies on enum order. The threshold should be WaitingForJoin, so I change all three checks together and update the comment so it names the same state. Because the check is an ordinal comparison, I still need to look at the MatchmakingStatus declaration and confirm where WaitingForJoin sits relative to Joining and the states after it. If Joining itself fell at or past the threshold, a failure while joining would just set Joining again, which is harmless. Anything ordered before the threshold will no longer be reset.

For the front end, I nest a small enum of Easy, Medium and Hard in Matchmaking. Its value is what goes into request.difficultyLevel, and I still need to check that the request field takes that value. I also add a static class of const MatchmakingStatus aliases marking the ends of the matched span, InitiatingMatch and Ready. These are constants, so UI code can compare against them without repeating enum members. A test should check that a failure callback in WaitingForJoin, and in a later state, leaves status at Joining, while a state ordered before the threshold stays unchanged. It should also check that the two aliases equal InitiatingMatch and Ready.